On the administration page for pulling issues from an issue source, the release chosen in the release dropdown is not carried through when "Refresh Issues" is clicked. The queued manual execution does not refresh issues for the release the user picked. Refreshing issues should work for the chosen release, the execution should complete, and the source's last pull date should be recorded. That way admins can refresh the issues of one specific release.

The release picker control sets SelectedReleaseNumber from its own state and falls back to "" in one branch. It never takes in the value the browser posts. So when the pull page builds an IssueSourceExecution from the picker, the release the user chose is lost, and the execution is queued without the right ReleaseId. The fix belongs in the control. I'll override LoadValue, call the base class, and then assign the posted string to SelectedReleaseNumber. I'll only do that assignment when the value is non-null, so a missing post leaves any existing selection alone. The control treats an empty string as meaning "no release" or "all releases", and I'll document that. I could patch the pull page to read Request.Form by hand, but then every page that uses the picker would need the same workaround. It's better for the control to round-trip its own value.

For the test, I'll create an application with a release and save an issue source against it. I'll use the stub IssueTrackerIssueSource type so no real tracker is needed. Then I'll GET the pull page and scrape the select element's generated name, because it isn't stable. I'll post "1.0" under that name along with the postback id of the "Refresh Issues" button.

After running executions, I'll take the newest manual execution (mode "M") and deserialize its configuration. The test should check three things: the ReleaseId equals the created release, the status code is "S", and Last_Pull_Date is set. Those together show the selection reached the execution and the pull actually ran.